Stages that have a scripted conversation set up do not play it. The opening and ending story panels only show their picture, and nobody speaks. A stage such as stage 5 should run its lines in the panel's dialogue box before play starts and again after play ends. The first conversation should lead into the game, and the second should close it out. Stages with no conversation should behave exactly as they do now.

Right now UIGame loads the story sprite into OpenStory and activates it. When the stage ends, it hides the hide-and-show objects and activates EndingStory. Neither path looks for a DialogueNum in the scene. So even when a stage has one, and each panel carries a UIDialogue child, the lines never start. I'll add a small helper that both places call right after SetActive(true). It finds the scene's DialogueNum through FindObjectOfType and the panel's UIDialogue through GetComponentInChildren. If either one is missing, it does nothing, which leaves talk-free stages untouched. Otherwise it calls Init for the opening and SecondInit for the ending, passing the DialogueNum's GameObject. As I understand it, UIDialogue.IndexPlus already moves on to GameStart after the first conversation and ends the game after the second, so I'm not adding that flow here.

Separately, UIDialogue's last-line branch seems never to write the line into dialogueLabel, so that line probably needs setting too. A test should play stage 5 and check several things: the opening lines show with the right character card, the counter doesn't start until the talk finishes, the ending line appears in EndingStory, the result screen follows, and no exception is raised.